The purchase receipt test, like other document tests, only pokes the view model. It sets the selected vendor and product directly, invokes commands by hand and writes the quantity into the model. So it never proves that a user can do the same through the page's own controls: the vendor picker, the "Add Product Detail" button, the product auto-complete, the Quantity entry, the Save toolbar item and the "Upload Attachment" button. It also never checks what the server ends up storing. The tests should enter documents the way a user does, attach a photo, and confirm that the server holds the approved document with the right vendor and lines.

Today the receipt test waits for `form.VendorList` to hold one entry and assigns `form.SelectedVendor` itself. For each of the quantities 4 and 6 it taps `PurchaseReceiptDetailCommand` and waits for the detail view model's `ProductList` and `Flag`. It then sets `SelectedProduct`, fires `ProductChangeCommand` with a hand-built `SelectionChangedEventArgs`, writes `PurchaseReceiptDetail.Quantity` and taps `SaveCommand`. None of this touches a button, entry or auto-complete. A broken binding, a wrong command wired to a button, or a missing product-change handler on the control would all pass unnoticed. The attachment path is never exercised, and the final assertion only looks at the local list.

The purchase return test follows the same pattern, and probably other document forms do too. So I want one shared routine rather than another copy per test. It takes the page, the vendor name, the caption of the add-line button, a callback that fills one line page for an amount, the caption of the upload button, and the amounts. The vendor goes through `AppSession.Choose`. Each line is opened with `AppSession.Press`, and I wait until `AppSession.Shown` is a different page. After the callback fills it, the line page's "Save" menu item is tapped and I wait until the document page is shown again. The per-form callback keeps form-specific things out of the helper, such as waiting for the detail view model's `Flag` to reach 0.

The product picker is the awkward part. Its drop-down rows are templates, so tapping a row is not practical. Instead I find the `SfAutoComplete` among the page's descendants whose `DataSource` contains an item with a `Name` property equal to the wanted name, and set `SelectedItem` to that item. I read `Name` by reflection so the same code works for products and anything else. `DataSource` probably fills in asynchronously, so the search sits inside `RunUntil`. For the quantity I find the `SfTextInputLayout` whose hint is "Quantity" and set its `Entry` text. That relies on the binding, and probably the page's own change handlers, to reach the model. The return test used to tap `EntryChangeCommand` by hand; this now gets checked for real.

For the upload I write a small temporary .png file and point the media plugin's `FileMedia.PhotoPath` at it. I queue "Upload Photo" as the action sheet answer, press the upload button, and wait until a `Label` on the page shows the file's name. A fresh GUID name keeps runs from colliding.

After approval I fetch the document from the server by route and id. I assert status "Approved", the vendor id and the number of detail lines together as one tuple. The count is fixed at two, so every caller must add exactly two lines. The receipt test takes its vendor id from `form.SelectedVendor`. The return test needs `Ledgers.Vendor` to hand back the id.

In the other file the return test moves to quantities 1 and 2. That keeps the net amount check at 60 while giving two lines. With two lines, the out-of-stock list may hold more than one entry, so `Single()` there has to become `First()`. The receipt test keeps its local check that the quantities come out as 4 and 6, which pins down that typed text really reached the model. The server check pins down what was actually saved.